Two gaps in the audio analysis work. First, delay measurement gives a wrong answer when the reference channel is behind the measured one. A reference can only be delayed, never advanced, so the only sensible result in that case is zero. Today the search can land on some unrelated positive lag instead, and applying that lag makes alignment worse. Second, nothing checks the RTA on/off switch in the analysis settings window against the running graph. On Mono that window cannot even be shown, because the cue-banner call on its text boxes throws. Both need fixing and need test coverage.

Today `FindDelay` correlates the two channels through the FFT and looks for a peak only at lags from 0 up to `Math.Min(maxLag, len - 1)`, reading `xr[lag]`, and returns the best lag it finds. When the reference trails the measured channel, the real correlation peak is a negative lag. In the circular result that peak sits at the end of the array, so the loop never reaches it and picks whatever positive bin is largest, which is effectively noise. My fix is to scan symmetrically from `-range` to `range`, index with `(lag + n) % n`, and clamp the winner with `Math.Max(best, 0)`. I considered swapping the channels or reporting a signed value, but the delay is applied only to the reference, so zero is the only delay I can actually use. I still need to confirm that `n` is large enough that negative and positive lags up to `range` never alias onto the same bin.

For the delay test, I build a second `MeasDelayAudioDataBuffer` of 8192 samples. The left channel gets the noise, and the right channel gets the noise shifted by `N` in the opposite direction from the existing case. The test then asserts that `FindDelay(8192)` returns 0. The existing forward case must still return `N`.

For the settings window, `SetCueText` calls user32's `EM_SETCUEBANNER` directly. Under Mono that call probably throws `EntryPointNotFoundException` or `DllNotFoundException`, so I catch only those two and leave the box without a hint. With that in place, a new test can bind a form holding an `lmEQPanel`, start the engine, and call `ShowSetting` on `AudioAnalysis.formFFTSetting`. It should then pin that `UpdateRTAState(true)` turns the engine on, switches the panel to `RTA_SPECTRUM`, and produces frames with the configured `fftSize`. Turning it off should restore `EQ` and stop the engine. `Stop` should clear `formFFTSetting` and dispose the form. The language dictionary is loaded first and capture reads from a WAV file through `DSOUND_CAPTURE_WAV`. Whether the engine already meets all of these expectations beyond the Mono crash still needs a look.